Saving motor parameters fails when the motor name is longer than the 16 bytes reserved for it in the parameter block. Instead, such a name should be cut to its first 16 bytes, and the rest of the block, such as the pole-pair count, should still be written and read back correctly.

Right now the name's UTF-8 bytes are copied into the 30-byte data array using the name's full byte count. A name longer than 30 bytes, like the 31-character one the test uses, makes Array.ConstrainedCopy throw, so the write never happens. A name between 17 and 30 bytes does not throw, but it spills past byte 15 into fields such as data[16] (MotorNpp). Later field writes probably overwrite some of those bytes, but that is luck, not design. The comment wrongly says any name over 16 bytes throws.

The fix is to cap the copy length at Math.Min(16, byte count), which respects the 16-byte field. I prefer this to rejecting long names in the UI, because saving keeps working. A multi-byte character could be split at byte 16, and how DataReceived_Handler decodes a partial sequence still needs a look. The test writes a 31-character ASCII name and reads it back. It expects "ABCDEFGHIJKLMNOP" and also checks that numericUpDown_motorNpp is still 10.